In the table views, the command buttons "reset all filters", "delete" and "clear selection" stay on screen when their command can't run. They just sit there greyed out and clutter the command area. The Gallaher actions page's refresh button behaves the same way. These buttons should be hidden whenever their command is unavailable and come back when it becomes available again. That keeps the toolbar limited to actions the user can actually take.

Right now each of these buttons is wired with ControlBindings.AddCommandBinding. The table view's resetAllFiltersButton, deleteButton and clearSelectionButton pass BindingOptions.DefaultWithHandler. The refresh button on the Gallaher actions page passes no options at all. Presumably the binding reflects the command's can-execute state by enabling or disabling the control, so an unusable button stays visible but inert. The binding layer exposes a BindingOptions.Hide flag. Since BindingOptions combines with a bitwise OR, I can add Hide alongside DefaultWithHandler and keep the existing click handling. For the refresh button I pass Hide on its own. That file needs a using for Csc.Infrastructure.Bindings.Commands so BindingOptions resolves. This is preferable to toggling Visible by hand from the view model, which would duplicate state the command already owns.

One thing to check is layout. The delete and clear-selection buttons live in _commandFlowLayoutPanel, so hiding them should let the remaining buttons reflow, which is what we want. I'm leaving the other command bindings in the table view alone. A test should confirm three things for each of these buttons: it is invisible when its command can't execute, it reappears once it can, and clicking a visible button still runs the command.